In the enum flag helpers, Contains and AddFlagToEnum use the local names num and num2, which say nothing about what each integer holds. Readers have to trace the code to see which side is the flag being checked or added. The names should make each role clear, and the behavior must stay exactly as it is.

Contains converts keys and flag to int through Convert.ToInt32 and returns true when every bit of the flag is set in keys. AddFlagToEnum converts both arguments the same way, ORs them together, and writes the result back through the ref parameter by casting the boxed int to T. Both methods work. The only problem is that num and num2 hide which integer is the value being tested or extended and which holds the bits of the flag. I will rename them to value and bits in both methods. Using the same pair of names in both makes the pattern read alike.

This is purely a rename. The conversions, the bitwise AND and compare, the OR, and the cast all stay untouched. Existing edge cases therefore behave as they do now, including a flag of zero, where Contains always returns true. No callers need to change because the signatures are unchanged. Any existing tests should still pass without edits.